The shop setup step in the ship scene takes a screen object that it never uses, and it reaches back into the global MenuManager for the shop's tab pages. Its signature should state what it really depends on, so callers pass the tab container directly and the dependency is visible.

Right now Shop takes a GameObject parameter, and the caller hands it m.shopMenu. The body ignores that parameter, though. It calls One<MenuManager>() a second time and reads shopSwap.pages[0] to find where the spaceship list goes. So the parameter misleads anyone reading it, and the method quietly depends on global lookup even though the caller already holds the MenuManager.

I'll change Shop to take the SwapMenu and use its pages[0]. The caller then passes m.shopSwap. That matches how Editor receives m.mySpaceshipMenu, and the second lookup goes away. I could have kept the GameObject and fetched the SwapMenu off it, but shopMenu may not be the object that carries shopSwap, so passing the field directly is the safer choice. This is a pure refactor and behaviour should be identical. The existing ship-scene tests, including the new trophy test that boots this scene, should keep passing without errors.